The log repository code carries leftover clutter that analyzers flag: redundant casts when building the startup log array, a response body read into a variable nobody uses, and a pointless null-coalescing fallback. Please tidy these so warnings go away without changing behaviour.

When the three startup logs are collected, each call to GetUsersLog, GetScreenLog and GetDonglesNumberLog is cast to Models.GLog before going into the implicitly typed array passed to InsertBulk. I believe those helpers already return Models.GLog. I need to confirm that, because if any of them returns a different type, the array's element type can no longer be inferred once the casts go. In the upload path, the response body is read into a local named Content and never used. Only res.IsSuccessStatusCode drives the outcome, so dropping that read changes nothing the code relies on.

In the other repository, string.Join never returns null, so the "?? \"\"" fallback around the separator is dead and can go. A test should pin down that the bulk insert still receives all three logs, and that the appended file text comes out the same as before.